The profile storage tests repeat, nearly line for line, the setup other test classes use: two wells on exponential declines, dates, the output option, saving the .ftrs and calculating. They also reach into another test class for the helper that answers dialogs. The results and export tests are being moved onto shared setup and a shared dialog-answering routine. These tests should build their forecast the same way and answer the VOLTS export and Spectre GUID dialogs through the shared routine. That way a change to the common model or to how dialogs are answered happens in one place.

Today `CalculatedForecast` builds its model from scratch. It creates a `Model`, sets up the scenario and network, points it at `FutureApp.DBForNewRuns` and sets `FolderID`. It finds `NewWell_1`, adds `NewWell_2` beside it, and gives them 500 and 800 stb/d declines. It then sets 2030 to 2032 dates and database-and-memory output, saves, calculates, asserts no error, and waits for background transactions. `ResultsTests` has almost the same block with a three-year window. The dialog-driven parts of this class call `AggregateImportTests.AsUser`, which ties one test class to another's internals.

I'm moving the shared pieces into the test program module. `TwoWellModel` returns the two-well model. `Calculate(M, years, file)` does the dates, output option, save, calculation, error assert and wait. A module-level `AsUser` replaces the per-class copies. In this class, `CalculatedForecast` shrinks to four steps. It gets the two-well model, sets `UseCompressedProfiles`, and adds the empty `Manifold` node. It then calls `Calculate` with two years. I'm not parameterising the helper with well rates or node lists. Both callers want the same two wells, and each adds its own extra piece afterwards: a planned change there, an empty node here.

Order matters. `UseCompressedProfiles` and the empty node must both be in place before `Calculate` saves and runs, because the profile format is fixed at save time, as Model Settings sets it. Both steps come before the call. The empty node used to hang off `Well1.ParentNode`. With no handle on `Well1` any more, I parent it to `M.ActiveNetwork.HeadNode`. The results setup treats the wells as sitting under the head node, so that is probably the same node. It is worth confirming in `TwoWellModel` that the wells are made directly under the head node. Otherwise the empty node's place in the tree, and any profile ordering that depends on it, could shift. I also need to check that `Calculate(M, 2, …)` keeps the 2030 start. The existing assertion that W1's oil rate at step 24 is zero relies on the same window.

For the dialogs, I call `AsUser` unqualified. It is a `Friend` member of a module, so that works from here. The new `AsUser` already posts each `Answer` through `BeginInvoke` once the dialog is shown. The old answers here then posted the OK click a second time with `BeginInvoke(New MethodInvoker(AddressOf .okbutton.PerformClick))`. That double deferral is no longer needed. The handler runs after the form has loaded, so `.okbutton.PerformClick()` and `.OK_Button.PerformClick()` can be called directly. This also keeps any exception from the click inside the try in `AsUser`, which closes the dialog and fails the test rather than losing the exception on a later message pump turn.

The shared `AsUser` also answers message boxes and task dialogs on its own, with the button named by `Reply` (default "No") or the default button, and records their text. If the VOLTS export or the GUID change raises a confirmation, it now gets answered rather than left to `Answer`. I should check that "No" or the default is the right reply for anything those two flows ask. Otherwise the export table or the GUID might not change and the following assertions would fail.

The tests themselves should still pin down the same outcomes. The forecast run has profiles in both compressed and uncompressed form, and W1's rate at step 24 stays zero. The `ExportForVOLTS` rows exist per entity and month. `Spectre.ID` differs from the old GUID after OK. If the setup refactor had moved the empty node or changed the window, these would show it.